Internal events are moving to a text payload, so the state reader's "last critical event" notifications need to send their event index as text. Consumers should still get the same number as before, including when the index wraps around, and the reader must build against the new payload type.

The state reader raises an InternalEvent of type LastCriticalEvent in two places. One is when it reads the device's last-event counter from message data. The other is when it finds newEventsCount > 0 after comparing lastIndex with lastEvent. Both compute the previous index as (x + mask - 1) % mask and pass that int as the event payload. The InternalEvent constructor is probably changing elsewhere to take a string, so events can carry values that are not numbers. These two call sites then stop compiling.

I'll convert the computed value with ToString() at each call. I won't add an int overload to InternalEvent, which would keep two payload shapes alive. The values are non-negative, so the default formatting is plain decimal digits. Any handler that reads LastCriticalEvent payloads probably parses them back to a number and needs a look. A test should check the exact text, including that a counter of 0 gives the decimal form of mask - 1.